The device-side advertisement type enum has members named after the bits of the Flags data type (LE_Limited_Discoverable_Mode, BR_EDR_Not_Supported, Si_m_SimLE_BR_EDR_Controller and so on). The values it carries are really the BLE advertising PDU types (ADV_IND, ADV_DIRECT_IND, ADV_SCAN_IND, ADV_NONCONN_IND, SCAN_RSP). Its empty value is called Unknown, which reads as a failure rather than "no bits set". Readers confuse it with the AD-side flags enum. The members should carry the PDU-type names, and the empty value should read as "none", with no change in behaviour.

Right now MapAdvertisementType starts from AD.AdvertisementTypes.Unknown and calls the local AdvertisementTypeMapping helper once per recognised bit. Going by the comment, each call clears the bit it maps from advertisementTypes. Afterwards it compares whatever is left against AdvertisementTypes.Unknown and logs a warning if anything remains. The trouble is that the source enum reuses the AD-side flag names one-for-one, so every call reads like a pointless identity mapping. In fact the input describes the PDU type of the packet and the output is the AD flag set. The zero member being called Unknown also makes the leftover check read as "the type is not unknown" when it means "no unmapped bits remain".

I am renaming the source members so that each pair keeps the same bit positions and the same AD target. ADV_IND maps to LE_Limited_Discoverable_Mode, ADV_DIRECT_IND to LE_General_Discoverable_Mode, ADV_SCAN_IND to BR_EDR_Not_Supported, ADV_NONCONN_IND to Si_m_SimLE_BR_EDR_Controller, and SCAN_RSP to Si_m_SimLE_BR_EDR_Host. The zero member becomes None. I could leave the enum alone and only add comments, but the names are what readers get wrong, so comments would not help much. The AD-side enum stays untouched here. It is a separate type with its own consumers, and renaming its members is outside this task.

SetIsDiscoverable needs the same rename. Its fallback, used when the advertisement has no Flags entry, treats the input as non-discoverable only when it equals ADV_NONCONN_IND exactly. ADV_NONCONN_IND combined with any other bit still counts as discoverable, and that stays as it is. Only the member name changes, and I update the comment so it names ADV_NONCONN_IND. The enum definition itself and every other reference to the old member names or to AdvertisementTypes.Unknown also need updating. That probably includes the code that builds these values from the raw packet, plus any serialisation or logging that prints member names. Enum ToString output changes, so the warning text for leftover bits now shows the new names, and any log parsing that matched the old names still needs a look.

A test should pin down three things, all keyed on numeric bit values rather than names. Each single bit should produce the same AD flag it produced before. Input with only mapped bits should produce no warning, and an extra unmapped bit should produce a warning while being dropped from the result. The discoverable fallback should return false only for exactly ADV_NONCONN_IND and true when it is combined with another bit.